Each gameplay-style test class in our test project builds its own scene scaffolding. Resetting the engine and adding the event manager, making a tagged main camera, laying down a floor collider, wiring up GlobalRequirements, and building trigger settings with a forced event are all done the same way in several files, with small differences. The copies drift apart: some place the camera, some name the floor differently, some inline everything. I want one common set of scene-setup helpers that every test class uses. Then a fix to the setup happens in one place, and new tests stay short and uniform.

In GameplayTests today there are four private static helpers. Scene() resets UnityEngine.Engine and adds an "Events" GameObject carrying an EventManager. Settings() returns a TriggerSettings with a fresh UnityEvent as forcedEvent. MainCamera() builds a "Main Camera" object tagged MainCamera with a Camera component. Global(cam, player) creates a GlobalRequirements, assigns mainCamera and Player, and sets it as the Instance. The walking test builds its floor inline from a BoxCollider of size 100×1×100 at y = -0.5. The orbit test sets the camera position by hand after creating it. CharacterTests has near-identical copies of Scene, Floor, MainCamera(at) and Global, and RainReplicationTests repeats the event setup, the ground, Settings and the camera inline. That duplication is the problem: the copies already differ in signature, since one MainCamera takes a position and another doesn't.

A shared static class in the Tests namespace, named Scene, now carries New, Camera/MainCamera with optional position, shake flag and name, Global, SpellServices, save-folder helpers and the ProjectileController type lookup. The calls here only need New, MainCamera, Global, Floor and Settings. Those last two are not in the visible part of the new file, so I should confirm that Floor accepts (at, size) plus an optional name, as RainReplicationTests calls it with name: "Ground", and that Settings builds the same TriggerSettings as before. I'm choosing a shared static class over a base test class. xUnit test classes that inherit setup tend to hide state, and a static helper keeps each test's setup readable at the call site. It also lets the local helper names go away without clashing. Note that a class named Scene in the Tests namespace would collide with the old private method named Scene() in CharacterTests and GameplayTests, so those methods must be removed for the calls to resolve.

In GameplayTests the conversion is mechanical. Scene() becomes Scene.New(). Settings() becomes Scene.Settings(). MainCamera() and Global(...) gain the Scene prefix. The inline floor becomes Scene.Floor with the same position and size. In CameraOrbitTurnsWithMouseX the separate position assignment folds into MainCamera(new Vector3(0, 1.5f, -5)). The cinematic test passes a null player to Global, as before.

On edge cases, behaviour must stay identical. MainCamera still needs the "MainCamera" tag so Camera.main finds it. The default name stays "Main Camera" and the default position is default(Vector3), which matches the old unpositioned camera. Global must still set GlobalRequirements.Instance, because the orbit and cinematic tests rely on it. Floor's default name should probably be "Floor" to match the object the walking test created before, in case anything looks it up by name. The shake flag defaults to false, so no CameraShake appears where it didn't before.

Other files change too. CharacterTests drops its local Scene, Floor, MainCamera and Global and calls the shared ones. RainReplicationTests drops its ProjectileController field, its World body and its inline save/camera/app setup in favour of New, Floor, MainCamera, SaveFolder/FreshSave and SpellServices. Any other test file with similar scaffolding needs a look and should move over as well.

No new behaviour needs testing. The existing gameplay tests are the check: damage lowering the health bar, the player walking, the orbit turning with Mouse X, the object user selecting, and the cinematic and spline moves should all pass unchanged, and that shows the shared setup reproduces the old scenes exactly.